After loading a save, the player's derived stats, such as total max health and block chance, do not reflect the equipment stored in that save. A new game has the same ordering problem. Loading should give exactly the stats the saved equipment and inventory provide, so a loaded hero plays the same as when it was saved.

In the load path, `InitializeState` on the `PlayerManager` runs right after the level is read. That is before `equipment.Initialize()`, before `equipments` and `activeSkills` are loaded, and before `SetItemInventoryData` fills the inventory. The state is therefore built from whatever equipment and inventory the player had before the load, probably what was equipped in the session being replaced. New game has the same shape: `InitializeState` runs before `NewVariables`, the vortex reset and the inventory reset. My fix is to call it once, after the inventory data is set, in both paths. I considered recalculating inside each equipment or inventory setter, but a single rebuild at the end of setup is simpler and avoids partial states. The later play-time reads probably do not feed the state, but I should confirm that. The shop's trade path changes the inventory without rebuilding the state, so it needs the same call after the gold update.

The test should put `leather_armor` in the chest slot and record `totalMaxHealth` and `totalBlockChance`. Then it saves, clears the chest and off-hand slots, loads the save, and waits some frames. It should assert that both values match and that block is above zero, so the off-hand item really counts.